The match-three game's main controller is hard to read and maintain because of leftover noise. A grid index is held as a float and cast back to int at every use. Some casts and conversions do nothing. There is a multiply by zero and a damping factor that is always one. Float literals such as 0.24000001f and -7.5000005f are oddly precise, and the message pool size is a bare 5. I want this tidied so the intent is clear and later gameplay changes are safer to make, with no visible change to how the game plays.

The pointer hit test in the controller stores the pressed cell in a float, `_posPressed`, initialised to -1. Every later index, call and assignment casts it back with `(int)`: indexing `stoneMatrix`, passing it to `SwapStones` and `CheckMatch`, assigning `userMatchPos` and `stoneOverlayNumber`. The adjacency check compares this float against `stoneOverlayNumber±1` and `±8` and guards the horizontal case with `(int)_posPressed / 8 == stoneOverlayNumber / 8`. The value is a cell index and nothing else, so there is no reason for it to be a float. I will declare it as an int and drop the casts. The cast already came before the `/ 8`, so the integer division behaves as before. The check that keeps cell 7 and cell 8 from counting as horizontal neighbours still holds. I still need to look at where the loop assigns `_posPressed` and where it is tested against -1, to make sure nothing relies on float arithmetic there.

Other casts are the same kind of noise. `CheckMatch((int)_pos)` and the `stoneMatrix[(int)pos1]` lookups in the helper that builds a `MatchStones` group cast values that are already used as int indices, because `matrix[pos1]` takes them with no cast. Elsewhere in the project the same cleanup applies. In `SpriteData`, `x != y ? true : false` becomes the comparison itself. In `FrameData`, `(bool)rendererMesh` becomes the Unity object's implicit truth test, which means the same thing. In `TouchControl` and `ButtonControl`, `(Transform)` casts on values that are already Transforms go away. None of these change behaviour.

Some expressions are dead. The particle position adds `stoneShiftY*0`, which is always zero. In the message coroutine, `_dampa` is set to 1 and only ever multiplies the loop bounds `0.1f * _dampa`. `_lerp` is also reset to 0 a second time right after it is declared as 0. I will remove all three. The loops then end at `_lerp < 0.1f` and `_lerp2 < 0.1f`, as they do in effect now. The existing comment about damp and scale being cut to 70% and 40% stays correct.

The literals 0.24000001f and -7.5000005f look like artefacts and not chosen values. I will write 0.24f and -7.5f. Strictly these are not bit-identical. Each old value is probably one float step away from the new one. On a label scale and a label position that difference cannot be seen, and the round numbers state what was meant. I prefer this over keeping the odd digits for exactness, because nobody reading the code could tell whether those digits matter.

The message pool is built with a bare 5 in both the array size and the clone loop. I will replace both with a single named constant so the two cannot drift apart. The constant has to keep the value five, which the comment above the loop relies on. I also need to check that `GetNextMessage` cycles over the same count and not its own literal, or the pool and the cycling could disagree.

A test should pin down that selection and swapping behave as before. A click on a horizontal or vertical neighbour tries a swap. A click at a row edge, such as 7 then 8, only moves the selection. A failed swap is undone and moves the overlay to the pressed stone. A successful swap sets `updatePosition` on both stones and clears the selection. It should also check that five message labels still rotate and that message fade-out timing is unchanged.